The page that makes an outbound document from pallets sitting at a dock (doc_SalidaPalletXDestinoRemision, DOC-08) has no tests today. Only the cross-dock page (doc_DoctoCruceAnden) is covered. I want tests for the remission page. They should check that it offers only pallets at a dock location and not pallets in storage. They should check that generating from a ticked pallet creates the document, its line and a new shipment. They should also check that it refuses when nothing is ticked or when a pallet belongs to another destination. Both pages share the same pallet-to-document logic, so both should be exercised.

Right now the helper CruceDeAnden always opens doc_DoctoCruceAnden for shipment T1E01, detail 1, with a fixed URL. It fills only the container box txtIDContenedor, searches, and asserts that the pallet's row reads "<pallet> S4DI08 S4P". It then ticks Checkbox2 or not, fills the output type, destination S4D and document number, and clicks cmdGeneraSalida. QuitaEmbarque always looks up the shipment through document S4DS08. The first helper is bound to one page and the second to one document, which keeps me from reusing them for the remission page.

The remission page follows the same flow: search pallets, tick one, give type, destination and document, then generate. So I'd rather generalize the helper than copy it. I'll turn it into SalidaDePallet, taking the page path as a parameter, and keep the cross-dock URL as a constant named Cruce so the existing DOC-09 tests keep reading clearly.

Generalizing brings two differences I need to account for. First, the search now also fills txtIDBodega with "1"; I'm assuming the remission page needs a warehouse and that the cross-dock page accepts it. Second, the generate button is cmdGeneraSalida1 rather than cmdGeneraSalida. I need to confirm that both pages' markup really uses that name, otherwise the cross-dock tests will break. QuitaEmbarque also gets an optional document parameter that defaults to "S4DS08", so its existing callers stay unchanged.

For the data, I'll add dock location 5100 with use 3 (Anden) on top of DatosCruce. It holds pallet T1C03, 7 S4P for S4D, and pallet T1C04, 3 S4P for T1D2. The cleanup extends LimpiaCruce by deleting that location. T1C03 and T1C04 carry lot values, but I should check whether LimpiaCruce already removes their Conjunto rows. I'm assuming it matches the T1C prefix, but that still needs a look.

The positive test filters by product S4P. It should see "T1C03 S4DI08 S4P Caja S4 7 5100 S4D" and T1C04. It should not see S4C08 or T1C01, which sit in storage locations. It then generates T1DS03 with type 6108, which builds shipments. From there it reads the new shipment id off DetalleSalida and checks several things: the page says "Exito en la liberacion del embarque: " plus that id; the document is "6108 S4D"; the line is "S4P 7 T1L03 1"; and the shipment has warehouse 1 and type 1. The shipment id is generated rather than fixed, so the general cleanup can't target it. I'll wrap the test in Try/Finally and call QuitaEmbarque(DB, "T1DS03") there, so a failed assertion doesn't leave a stray shipment behind.

The negative test checks two refusals. With nothing ticked, the page should say "Seleccionar al menos un pallet/contenedor". With T1C04 ticked, it should report the destination mismatch between T1D2 and S4D. In both cases T1DS03 must not exist afterwards. Together these pin down dock-only filtering, the quantities carried into the line, the creation of the shipment, and that the validations happen before any write.